The salon setup screen (frmNuevoSalon) opens but almost nothing on it responds. Clicking the buttons does nothing. Hovering gives no highlight. The colour and picture pickers never run, and choosing a table image does not show it. The on-screen keyboard types nothing. Text boxes do not change colour when they gain or lose focus. Staff cannot create, edit or delete salons from the touch screen without a physical keyboard. The screen should respond to its controls as intended, show the chosen images, type through the touch keyboard into the last focused box, and mark the focused box with the configured colours.

Right now none of the event procedures in this part of frmNuevoSalon has a Handles clause. The form declares bt_cancelar_MouseEnter, btnColor_Click, pic_foto_mesa_Click, RadioBarra_CheckedChanged, btn_teclado_Click, TextBox_GotFocus and the rest, but nothing connects them to the controls. They are dead code. Several of them would not attach cleanly anyway. The MouseEnter and MouseLeave handlers take a MouseEventArgs, but those events are raised with a plain EventArgs. If I only added Handles to those signatures, they would compile but fail when those events are raised.

The fix is to add Handles clauses in the code-behind and correct the signatures to EventArgs. I could instead wire the events with AddHandler in the load path or in the designer. But Handles on the WithEvents fields is the usual VB pattern, and the sibling handlers for bt_salir, bt_nuevo, bt_cancelar, bt_eliminar and bt_modificar get the same treatment, so the whole form is consistent. The keyboard is the longest case. One procedure, btn_teclado_Click, handles every key (bt_0 to bt_9, bt_ce and the numbered Button controls) and passes the pressed button to EscribirTeclado. That routine reads the key's Tag and appends it to the TextBox remembered in cd8af86adbe100c4782705471d0a09d29. It is unclear why that field has such a name, so I leave it as it is.

Wiring things up exposes bugs that never ran before. Both image click handlers call sender.remove(str) after a size check passes. With late binding, a PictureBox has no such member, so the call would probably throw at runtime. What is wanted is to keep the path in Tag and show the picture, so I set sender.Image from Image.FromFile(str). The size guard in TamanoImagenValido stays ahead of it, so oversized files still only get the warning message. One thing to keep in mind: Image.FromFile keeps the file open while the image is in use. That matters only if something later overwrites the same path.

The focus handlers read their colours through cd2965f9587991264464a2c52eaa7cb7d. It is unclear what that refers to, and the form's import of UtilidadesNet probably makes ColorNet the type that offers ObtenerColor_Foco and ObtenercolorTextBox, so I call those directly. TextBox_GotFocus also calls sender.MostrarOC(), which a TextBox does not have. Once the handler is live, that would probably fail on every focus change, so it goes. The GotFocus and LostFocus handlers attach only to txt_nombre and txtNombreRecargo, since those are the two boxes the touch keyboard writes into.

Other parts of the form have to move with this. bt_salir_Click should clear instancia, not an unrelated name. Deleting a salon should also remove its sala row, not just its tables and b_tiene_salon links. The form also needs fields and helpers it reads but never declared: con, pk_salon, cant_mesas, modo, EscribirTeclado and the Aceptar save path. I still need to check that each control named in a Handles clause really exists as a WithEvents field in the designer. If one is missing, the build fails, so the keyboard list in particular has to match the designer exactly.

Tests should open the form against a seeded database the way the settings menu does, using Instance with the connection. They should check these things:
- Only salons appear as tiles, not bars, and the first one's data is loaded.
- Clicking a tile's button fills txt_nombre with that salon.
- Focusing txt_nombre and pressing a keypad key appends that key's Tag.
- The focused box takes the focus colour and gets the normal colour back when it loses focus.
- bt_salir closes the form cleanly so the next test can open a new instance.